The car's health bar grows longer every frame it is on screen: its z scale keeps adding 1/armorCoef to itself rather than being set to that value. The bar should stay at a stable length based on the car's armor. Separately, the per-frame update should not fail when no game object is present.

While the health bar is showing, the bar-length block reads healthBar.transform.localScale, then sets barScale.z to the current z plus 1/armorCoef. So for every frame that cShowHealth is counting down, the bar gets longer without limit. The intent is plainly that the length reflects armor, so z should be just 1/armorCoef. I'm assigning it directly rather than clamping or resetting elsewhere, because nothing else in this block depends on the old z. The same per-frame path also copies isInCar from g.player whenever carTypeNum>0. If g is null, for example in a scene or test without the game object, that throws. I'll guard it with g!=null so isInCar just keeps its current value in that case.

A test should pin the length down. It should let the car show its bar for several frames, then assert that bar.localScale.z equals 1/car.armorCoef within a small tolerance. The existing checks on HealthGreen's y scale and renderer state should keep working.